Opening the arena can throw a null reference because several of ArenaProxy's cached collections and its base-info object start out null. Until the first server reply arrives, code that reads the match targets, opponents, zone rankings, results, zone-ranking versions or base info can fail. This breaks flows such as jumping to the arena from a task. These fields should hold empty, usable values from construction, so that reads made before any reply don't crash.

Right now ArenaProxy only declares m_targets, m_arenaApponents, m_arenaZoneRanks, m_arenaResults, m_sendReqArenaZoneRanking_versions and m_arenaBaseInfo. They stay null until something assigns them, probably in the response handlers or a registration hook. Any getter, or any lookup of a zone-ranking version, that runs before the first reply will dereference null. The simplest fix is to initialise each one at its declaration with an empty collection or a fresh ArenaBaseInfo. That is better than sprinkling null checks through every accessor, and it matches what I'm doing for PVEProxy.sceneStarDic. m_arenaBattleInfo and m_arenaSingleRecordReport keep their null state, because callers probably treat null there as "no battle/report yet". I still need to check whether anything tests the other fields for null as a "not loaded" signal, since that meaning would change.

A test should drive the real flow. It logs in, waits for the main scene, opens the arena and requests its match list, then checks that the list arrives with formations and that a challenge runs through to the result and back. The test must not hit a null reference along the way.